When an ST_ResNoticeList is deserialized and its notices list starts out null, the PbufNotice entries read from the stream are thrown away. The caller gets an instance whose notices stay null, so the notice list from the server is silently lost. Deserialized notices should end up on the instance.

In this deserializer, notices is read from instance.notices. If that is null, a fresh List of PbufNotice is created, but it goes only into the local variable and never back to the instance. The loop that follows keeps reading entries with the same field number as source.FieldNumber and adds them to that local list. So every item lands in a list nothing else refers to. That only works when the constructor already filled notices, and for a freshly created or reused instance with a null list the data vanishes.

The fix is to assign the new list to instance.notices at the moment it is created. Assigning it after the loop would also work, but doing it right away keeps the instance consistent throughout the read, which fits the reference-tracking intent noted above. When the list already exists, entries are still appended to it as before. A test should deserialize a message containing several notices into an instance whose notices is null and check that they all come back in order. It should also probably check whether other generated readers in this model have the same pattern.